The factory item buttons throw errors in two situations. If a button updates before the "Inventario" object exists, it tries to show the item's name and icon with no inventory and fails. This happens every frame until the inventory shows up. Also, once an item's quantity drops to zero the quantity label is destroyed. If the same item's count later goes above zero again, the button tries to write to that destroyed label and fails again. The buttons should wait quietly for the inventory, and a restocked item should stop erroring once its label is gone.

Right now `BotonFabrica.Update` looks up the inventory with a plain if/else. If `IJ` is null and `GameObject.Find("Inventario")` succeeds, it stores the reference. In every other case it runs the display branch. That includes the case where `IJ` is still null because the inventory doesn't exist yet. The display branch then reads `IJ.DataBase[articulo.ID]` on a null reference and throws. The quantity code has a related problem. When `articulo.Cantidad` is zero or less, it destroys `Cantidad.gameObject` one time and clears `DestruirCantidad`. After that, a count above zero still goes straight to `Cantidad.text` on a Text that no longer exists.

For the lookup, I'll make the second branch `else if (IJ != null)`. A button with no inventory then does nothing and keeps looking each frame. The frame that finds the inventory still skips drawing, so the name, icon and colour appear one frame later, same as today. The Calidad colour switch and the Idioma-indexed name stay as they are. For the label, I'll add `Cantidad != null` to the positive-count test, because Unity reports a destroyed component as null. Once the label has been destroyed, a positive count falls through to the `else if (DestruirCantidad)` branch. That flag is already false by then, so nothing runs. The label stays gone, which matches the existing comment that it is never recreated. I could rebuild the label instead, but that is a larger change and not what is needed here.

`BotonTienda` uses the same lookup pattern, so I'll guard its display branch and its `MultyCompras` call the same way. I'll keep this to the null cases. A test should cover two things. First, a factory button that updates before "Inventario" exists logs no exception and then shows its item once the inventory appears. Second, an article whose quantity goes to zero and then back above zero doesn't throw.